In the code that totals club distributions and fills in the i700 tax form fields, the local variables for short-term gains, long-term gains, five-year gains and other income have cryptic names: ust, ultomon, ulto and netincome. They make the form arithmetic hard to check against the distribution categories they come from, and "netincome" suggests a net figure that it is not. I want these totals to have names that say plainly what each one holds, in both places they are computed. Every form value must come out exactly as it does now.

Two methods each pull the same set of distribution totals with GetDistributionTotal: interest, dividends (regular plus money-market), then DIST_US_STCG, DIST_US_LTCG, DIST_US_5YCG and DIST_INCOME, stored in ust, ultomon, ulto and netincome. In the second method these feed the i700 fields directly. f3_7 gets the short-term figure. f3_8 gets the two long-term kinds added together. f3_9 gets the income figure. f3_10, f3_12 and the shared f1_13/f3_14 value are running sums: f3_12 adds start_basis and f1_13/f3_14 then subtracts current_loss. The first method declares the same four locals alongside donation, expenses and forInc. Its later uses of them still need a look, but they must all follow the new names.

The problem is only readability. Nothing in ust, ultomon or ulto tells a reader which constant it came from, so checking that f3_8 really combines the two long-term kinds means going back up to the declarations. netincome is worse, because the value is simply the DIST_INCOME total and is not net of anything. I am naming them after their constants: stcg, ltcg, fiveYearGain, and otherIncome, since that total probably lands on the form's other-income line.

The code itself suggests a bigger cleanup. Both methods repeat the same six fetches, and a shared helper or a small totals object would remove that. I am not doing that here. It would change structure as well as names and make the behaviour review harder. A pure rename of locals can be checked by reading, and the compiler catches any missed reference, so this stays limited to names in this file.

Because the change is only a rename, the arithmetic has to stay exactly as it is. I am keeping the order of terms in every sum unchanged: interest, dividends, short-term, long-term, five-year, other income, then start_basis, then minus current_loss. Reordering a floating-point sum can in rare cases shift the value enough to move a Math.Round result, and I don't want even that risk in a cosmetic change. The existing comment about both long-term kinds sharing one line stays correct and now reads more clearly next to ltcg+fiveYearGain. The worked example in the comment also still holds: income 3000, basis 500 and loss 200 give 3300.

Since these are locals, nothing outside the two methods depends on the names, and no other file needs touching. In the first method I have to update every reference further down, not just the declarations. A build will reveal any I miss, because the old names will no longer exist.

A test should pin down that the i700 output is unchanged for a club with nonzero amounts in every one of these categories. It should cover f3_7 through f3_10, f3_12 and f1_13/f3_14, which also flows into f1_14 and f1_16. One case should mirror the comment's example, so that f3_14 comes out as 3300. Comparing the first method's output for the same data against its current results would cover the references there.